Opening a route to diagnostics fails with a null reference when one of its researches has no analysis link, or has a link without an analysis template. This can happen to the main research and to any attached diagnostic research. Such a route should still open. The researches that do have a template should be prepared as they are now, and the ones without a template should simply be left alone, so users can work with routes whatever their configuration.

After fetching the route, the code checks whether routeToDiagnostics.Research.AnalysisMedicalServiceLink is null. If it is not, the code sets FetchAttributes on its AnalysisTemplate and fetches it. That check does not cover the template itself. If a link exists with no template, the code dereferences null. The loop over DiagnosticResearchs has no check at all. The comment above it even says every attached research is expected to have a link, and that assumption is what breaks. In both places the template is then used to build TemplateContext with ANALYSIS_TEMPLATE.CreateCleanContext, so every step depends on a non-null AnalysisTemplate.

I'll extend the main research check so it covers both the link and its template. In the loop, I'll skip a research with continue when either one is null, and rewrite the comment to match. Skipping fits here because the main research already does the same thing: no work and no context when there is no link. Throwing a clearer error would still block the route. I'm assuming a research missing its context is acceptable downstream. Later code that reads TemplateContext.Value probably needs a look to confirm it copes with an unset value. A test should build a route whose main research has no link, one whose link has no template, and a list that mixes a complete research with incomplete ones. It should check that nothing throws and that only the complete research gets a TemplateContext.